After an idle logout and a fresh login, the main window rebuilds itself by rerunning its whole load routine, not just the parts that depend on who logged in. Only the title (line, user, version, and IP for level "00") should be rebuilt for the new user, without repeating the rest of the startup work.

Today the VisibleChanged handler does three things when the window reappears and Timer2 is still running. It resets Text to "NORSALIX", then calls NORSALIX_Load and NORSALIX_Shown. Load does far more than build the title. It records label positions into WX1 and WY1 and sets 主頁開啟 to True, and probably does other one-time setup before that. Rerunning all of it on every relogin redoes startup work. If the form has been resized, it also probably overwrites the stored positions with the current ones.

I'll move the title logic at the end of Load into its own private Sub. Load will call it before setting 主頁開啟, and VisibleChanged will call it in place of Load. That keeps the rebuild narrow. The title appends to Me.Text, so the reset to "NORSALIX" before the call still matters, or the suffix would stack up. The "00" comparison itself stays as it is. A test should cover a relogin as a different user. It should check that the title names the new user exactly once, shows the IP only for level "00", and leaves WX1/WY1 unchanged.